Importing a roll-over module settings file gives the caller no way to know whether anything was loaded. The user may cancel, or the file may fail to read. The form then cannot tell whether to refresh its grid and time bindings or mark the page changed. It should be told whether the import took effect.

Today ImportData is void. It opens an OpenFileDialog filtered to the given subName and loops until it exits. On a good file it calls cup.FromString(data). A CryptographicException, and probably other read errors, are caught and reported through err. A caller such as the import button handler gets the same silent return whether the user cancelled, hit an error, or actually replaced the module contents. Because cup is changed in place, the caller has to guess whether its views are stale. That matters more now that the grid and time box are unbound and rebound explicitly.

I will keep the signature otherwise unchanged and return a bool. A local flag starts false and is set only right after FromString completes, so a throw inside FromString still leaves it false. It is returned after dialog.Dispose(). Throwing or returning the data instead would ripple into more callers.

Each caller still needs a look, so that it rebinds and flags changes only on true. Tests should cover three cases: a cancel returns false, a valid file returns true, and an unreadable file returns false.